Headshot counts in the MG levels come out wrong. A killing shot to the head is often not counted, and a head hit that does not kill can be counted as a kill. The HeadShot tallies feed the level-complete headshot reward, so players are paid the wrong amount. Each killing head shot should count once, and only then.

In the hit handling of `raycastfire`, the damage is applied first. `ApplyDemageToParent(damage*damageMultiplayer)` runs on the hit part, and the headshot test runs after it. For bosses that test reads `MGFlyBossLevel.Health - (damage*damageMultiplayer) <= 0f`, `!Death` and `Shoottype == 1`, and the other branches probably work the same way. By then the parent's Health has already taken the hit. The test subtracts the damage a second time, so a shot that leaves the enemy alive can still look lethal. On a real kill, the damage path may already have set `Death`, so `!Death` fails and the headshot is lost.

The fix is to run the headshot check first, while Health and Death still describe the enemy before this shot, and to apply the damage after it. I could instead rewrite each condition to read post-damage state, but that means changing every branch and relying on exactly when `Death` flips. Moving the block leaves the conditions as they are. The damage still goes through the same `ApplyDemage` null check.

A test should kill a Raptor by aiming at its Head and assert that `MGDinoSpawnManager.HeadShot` is exactly 1. It should also check that the headshot reward text equals `HeadShot * 3`.